When the review window runs on Mono's Windows Forms, slider adjustments are batched by the adjust-change timer, but that timer depends on a WPF dispatcher loop that Mono does not run. Adjustment changes should still go out shortly after the user moves a control, on Mono as on .NET, with the current short batching delay kept.

Right now timAdjustChangeSend is a System.Windows.Threading.DispatcherTimer. Its Interval is new TimeSpan(1000 * 500). That is 500,000 ticks of 100 ns, so 50 ms, even though the comment beside it claims 0.5 seconds. A DispatcherTimer only ticks when a WPF dispatcher loop pumps it. Mono's Windows Forms does not run that loop, so on Mono the timer probably never fires. tickAdjustParamsend then never sends the pending adjustments. IsEnabled also probably stays true, which keeps blocking the mouse-enter handling and the re-render path that check it. I am switching to System.Windows.Forms.Timer, created with this.components in the designer. The form's own message loop drives it, it ticks on the UI thread just as before, and it is disposed with the form. Its Interval is in milliseconds, so I set it to 50 to keep the real delay. I also fix the comment so it states 50 ms.

The new type needs matching edits in other files. Every IsEnabled read and write becomes Enabled: the slider handler that arms the timer, the stop in tickAdjustParamsend before it builds its snapshot, and the two guard checks. The using System.Windows.Threading lines can go. A test should check several things. A burst of slider moves must arm the timer once and produce one send about 50 ms later. Edits that arrive after the timer stops must re-arm it as a new batch. While the timer is armed, the render and mouse guards must stay blocked, and once the send starts they must open again.